Across the game's MonoBehaviour scripts, spawning prefabs is cluttered with redundant casts on the result of Instantiate. Some files use a `(GameObject)` prefix cast and others use a trailing `as GameObject`. The generic Instantiate already returns the prefab's own type, so these casts add noise and inconsistency, and the `as` form could quietly yield null. I want every prefab spawn written the same plain way, with no change in behaviour, so the scripts read consistently and stay easy to maintain.

In PlanetPoint, four places clone a prefab and cast the result. The planet body comes from `game.prefabPlanet[planetType]`, the selection box from `game.prefabSelectionBox` with a position and rotation, each module from `game.prefabModule[type]`, and the connector in AddConnector from `prefabConnector`. Each result is then used as a GameObject: it is assigned to `planet`, `selectionBox`, `module[slot]` or a local, and its transform is read. Because these prefab fields are probably typed as GameObject, the generic `Instantiate<T>` overload already returns a GameObject. That makes the `(GameObject)` cast a no-op that only clutters the line. Other scripts do the same thing with `as GameObject`, which is worse stylistically because a type mismatch would turn into a null instead of an error.

The fix is to drop the cast and let type inference choose the generic overload. I will not rewrite these calls as explicit `Instantiate<GameObject>(...)`, since that is just as noisy. Adding helper spawn methods would go beyond a cleanup. The one point to check is that every prefab field passed in really is declared as GameObject and not as Object. If one were Object, removing the cast would stop compiling, and the compiler would flag it. Positions, scales, parenting and the rest of each setup stay exactly as they are.

The same edit applies to Debris, TechCapsule, StarPoint, Unit and Module. Those files cover selection boxes, shields, health, progress and shield bars, and explosion and launch effects, and further scripts probably need the same sweep. No runtime behaviour changes, so a clean compile is the main check. A quick play test that spawns planets, modules, connectors and selection boxes should show them appearing and parented as before.